The second club in the quick-match list is still called "Aragast FC", and the name should now be "Anvarak FC". The new name has to appear everywhere a player sees it: the stadium match request when a friendly starts, and the "last match" summary on the menu, where the upper-cased team name is shown.

The friendly-match test clicks through Menu_Ana and Menu_HizliMac. It picks the second row of grid1 and the fifth row of grid2, then moves to the stadium. It expects the first stadium request to begin with "[scene stadium] Game.scene=game1 Game.mode=none Game.matchMode=friendly match: Aragast FC - ". After the match is marked finished and the player goes back, it checks that the last-match row shows a score of "2 - 1" and "ARAGAST FC *" as t1_ad. The name is probably read from the club data rather than fixed in the menu code, so the real rename belongs in that data, and the expected strings here must follow it.

I am keeping the click path and the row indexes the same. The point is that the same club, chosen the same way, now shows the new name, so this is not a check on a different club. The upper-case form on the summary row also needs a look, so I will update the expectation to "ANVARAK FC *" while keeping the asterisk that marks the player's club. I should also search other tests and any saved-game fixtures for the old name, since those would probably break too.